The internal type that carries per-sheet state through the HTML export is called SectionSym. The name says nothing about what the object holds: CSS information, an optional sheet selector, the exporter, a background colour, and state gathered while a sheet is written. Anyone reading the HTML renderer has to trace every use to learn what it is. Please give it a name that plainly says it is HTML export state, everywhere it is declared, built or passed, with no change to the HTML that is produced.

SectionSym is built in the exporter's entry points, once for a single page, once per sheet with a sheetSelector, and once in the several-sheets-to-one-page path, always from cssInfo, a selector or null, the exporter itself and TUIColor.Empty. The same object then flows through PrepareSheet, ResolveRVA, AsWithEndCount, AssertMapping, GetHTML, Optionals, GetEntry and TestUnique, into the engine's cell writers (ReadPosMap, BuildGraph, NoContinuation, BitwiseAndTest), into the image and column code (LoadCompleted, QueryOnEmit, MakeSafe, GetFilenameFor and others), and into static helpers such as GetScans and TestFalse. Code reads and writes members like OpenAlways, MemStream and OriginalMargin on it. It is plainly the mutable state of one HTML export, yet its name hints at a symbol or a document section, which it is not.

I will rename the type to THtmlExportState and update every parameter type, local declaration and constructor call to match. I considered a using alias or a thin subclass with the new name so old call sites could stay as they are, but the type is internal to the renderer, so nothing outside depends on the old name. Two names for one thing would only add to the confusion. A straight rename keeps one name and lets the compiler find every spot.

What else has to change: the class declaration itself and its constructor still need a look, since they live in a file I am not touching here. Any other file that names SectionSym has to be swept as well. A leftover reference will fail to build rather than act differently, so the build is the first check. Parameter names stay as they are for now (section, CurrentSect, Driver, ErrorSink, sheetData), even though they are inconsistent. Renaming them all would widen the change without making it clearer, and the type name now carries the meaning. I keep the [Keep] attribute on ResolveRVA's html parameter and the public signature shape of LoadCompleted, changing only the type name in them.

This should not change behaviour, so the tests should pin exactly that. Exporting a single sheet, every sheet to separate files, and several sheets into one page should give the same HTML, CSS and image file names as before. That includes runs with HotTrack enabled, where Optionals and GetHTML register classes, and chart sheets, where ResolveRVA writes the single image or stored markup at row 1, column 1. Comparing the output of the existing HTML export tests before and after the rename is the check I want.